In the forms code that draws the focus frame and loads environment attributes, two local variables have names that misdescribe what they hold. One, called `best`, is simply the focused row's bounds rectangle. The other, called `environmentId`, holds a whole environment object, not an ID. This makes the code harder to read and review. The names should say what the values are, and behaviour must not change.

In the custom draw handler, a local called `best` starts as `Rectangle.Empty` and is then set to `gridRowInfo.Bounds`. It is shrunk by 2 in height and width and drawn with a red pen. "best" suggests some selection or comparison that never happens, so I rename it to `bounds`. In the focused-row handler, `environmentId` receives the result of `_environments.Where(...).FirstOrDefault()`, which is an environment entry. The code then reads `.ID` from it, which shows the name is wrong. I rename it to `environment`, so `environment.ID` reads naturally.

I could also tidy the redundant initialisation to `Rectangle.Empty` just before the reassignment, or collapse `Where(...).FirstOrDefault()` into a single `FirstOrDefault(predicate)`. I keep this to pure renames so the change is trivially reviewable and carries no behavioural risk. Both variables are locals, so nothing outside these methods refers to them. I only need to update every use within each method: the empty check, the two size adjustments, the `DrawRectangle` call, the null check, and the `GetAttributeColumnNamesFromEnvironment` argument. The null branch that clears `_PWattributesAndDescriptions` stays as it is. No test needs to change. Existing behaviour, the frame drawn 2 pixels smaller than the row and attributes loaded for the matching environment, should still hold after a rebuild.